The muxer's event codes print and serialize as ERR_FATAL, EV_SEG_OPENING, EV_SEG_CLOSING and EV_SEG_FIRSTTS. They should appear as FATAL, NEW_SEG, CLOSE_SEG and FIRST_TS in ToString output and in XML written with XmlSerializer. Code that still uses the old names must keep compiling, and the numeric codes must stay the same.

Today FFMuxer.EventCode builds its codes from two masks. ERROR_MSK (0x0100) marks errors and EVENT_MSK (0x0200) marks events. ERR_FATAL is 0x0108, and the segment events are 0x02, 0x04 and 0x08 OR'd with EVENT_MSK. Each value has only one name, so that name is what ToString and the serializer give back. Renaming outright would break every caller that uses the old spelling. The values probably also have to match what the muxer reports, so they cannot move. My plan is to declare FATAL, NEW_SEG, CLOSE_SEG and FIRST_TS with the existing values, then add the old names directly after them as aliases set equal to the new ones.

The risk is the duplicate values. When two names share a value, which one Enum.ToString returns is not something the language promises. How XmlSerializer handles duplicates also needs a check. I put the new name first, but only a test can show which name actually wins. The comments on ERROR_MSK and LAST_TS should use the new names. Note that LAST_TS (0x0A) overlaps NEW_SEG's bit 0x02, so it must still be tested by equality. The test should parse each new name, then check that both ToString and the serialized element text equal that name. The other enums listed there probably get the same treatment in other files.